The local variable that holds the hex digits in the MappingFarbe parsing method is named `kn`, which says nothing about what it contains. Anyone reading or maintaining the color parser has to work out what the name means. Give the variable a descriptive name that matches the German vocabulary used elsewhere in the type. Parsing behavior must stay exactly as it is.

The parser takes a hex string, throws through ArgumentNullException.ThrowIfNull if it is null, strips any leading '#' characters with TrimStart, and stores what is left in `kn`. It then switches on the length. Six digits become a MappingFarbe with alpha 255 and RGB read from three two-character Substring calls. Eight digits are read as alpha first, then R, G and B. Any other length throws a FormatException whose message quotes the original `hex`. The only problem is the name `kn`. It is unclear what it stands for, and it shows up in every Substring call. The rest of the type uses German words like Farbe and Farbangabe, so `ziffern` ("digits") fits the vocabulary and says what the string holds after the '#' is removed.

This is a pure rename inside one method. The variable is local, so nothing outside it changes. The exception message still uses `hex`, so error text stays identical. I keep the Substring and Convert.ToByte calls as they are rather than also switching to spans or a loop, so the change stays easy to review. Existing tests should pass unchanged. If any are missing, they should cover six-digit and eight-digit input, multiple leading '#' characters, and a wrong length throwing FormatException.